The method that pairs FTDI device serials with the serials from the last sync scan builds its result in a local named `x1`. The name says nothing about what the dictionary holds, which makes the method harder to read and review. The variable should get a descriptive name, and the method's behaviour should stay exactly the same.

The method asks FTDI for the device count and returns the dictionary empty when the count is zero. Otherwise it fetches the device list. In the fallback branch it fills the dictionary with "oldModel" plus the index as both key and value. In the normal branch it maps each FTDI serial to the `serialNumber` of `latestDevices` at the same position. All of this goes through the local `x1`, and that name hides the fact that the result is a map from FTDI serial to device-entry serial. I'll rename it to `serialMap` at every use in the method: the declaration, the early return for zero devices, the placeholder loop and its return, the positional pairing assignment, and the final return. Nothing outside the method can see the local, so no other code needs to change.

I'm keeping this a pure rename on purpose. The comments point at real weak spots: the pairing is by position and a repeated FTDI serial keeps only the last pairing; also, `latestStatus` is overwritten without being checked. Fixing any of those would change behaviour and belongs in its own change. Because logic, keys and return paths stay identical, existing tests should pass unchanged, and no new test is needed beyond confirming the build. The one thing to check is that every use of `x1` is renamed, since a leftover would not compile.